The host platform SDK that this HighSpeedIO code builds against now exposes its namespaces under PELTELOR.ElreVia instead of _3S.ElreVia. Every using directive and fully qualified reference in this file still names the old root, so the file no longer compiles against the current SDK. It needs to reference the new namespaces with no change in behaviour, in step with the rest of the solution.

This file imports _3S.ElreVia.Core, Core.Device, Core.Objects, Core.Components and ElreVia.DeviceObject. In the method that decides whether a project comparison is open, it also spells out _3S.ElreVia.ProjectCompare.IDiffView in full. That check returns true when any view from APEnvironment.Engine.Frame.GetViews() is an IDiffView. The same namespace rename is going through the sibling validators and utilities, so each reference to the old root has to point at PELTELOR.ElreVia. The type names after the root stay the same.

I'm only changing the namespace prefix and keeping everything else. I could add a using for the ProjectCompare namespace and shorten the IDiffView check, but keeping the full name avoids a possible name clash with the other imports. It also keeps this a pure rename. The inline check is the one I'm most likely to miss, because a text search on using lines won't find it. I should probably grep the whole file, and the solution, for any leftover "_3S." strings, including ones inside attributes such as TypeGuidAttribute. The project references also need a look, to make sure they resolve the new namespaces. There is no behaviour change to test beyond a clean build. A useful check is that the diff-view detection still returns true when a compare view is open, and false when it is not.